The fish's syllable buckets have to be listed from the longest limit down, because the last bucket that fits wins. That order is backwards and easy to get wrong when adding buckets. The list should run from the shortest limit up, and the fish must still pick the same animation for every syllable length.

Today the Dory setup lists the syllable animations as long (limit 1), medium (0.5), then short (0.25). DoryAnimator loops over all of them without stopping, so each bucket whose MaxSyllableLength exceeds talkTime overwrites the one before it. With a descending list, the last fit is the tightest fit. That is correct, but only by accident of ordering. The setup comment and the animator comment both have to explain the quirk.

I am flipping the convention to shortest-first and adding a break in the animator loop, so the first bucket that fits is chosen. For any talkTime this picks the same bucket as before. Under 0.25 gives short, under 0.5 gives medium, under 1 gives long, and anything at or above 1 still gets no state. The alternative is keeping descending order and picking the smallest matching limit, but that hides the ordering assumption instead of stating it.

Both comments need rewording. Any other place that assumes a particular end of the list is the shortest bucket probably needs a look too. For example, the "second-to-last limit" used by the split logic refers to the medium bucket in either order.

In the same pass I am fixing the short-opening stretch check so it compares against the stretched length, not the current one.

A test should feed lengths just below and just above each limit and check which animation is chosen.